Two problems turn up in the data-access code. First, the store count comes back wrong when some of the ten store tables hold the same number of rows, for example when several are empty. Matching counts collapse into one, so the caller gets fewer than ten figures and any total is too low. Second, a confirmation email that has a file path set for its attachment fails to go out, so customers never get the file they were promised. Both should work: one count per store table, always, and mail arriving with its file attached.

In getStoreCount I build one statement that runs SELECT COUNT(ID) against STORE_TABLE_1 through STORE_TABLE_10 and chains the results with plain UNION. UNION removes duplicate rows. Each branch returns a single number, so any two tables with equal counts merge. Zero is the most likely case, since several of the numbered tables may be unused. The DataSet then holds fewer than ten rows, and the positions no longer say which table each count came from. UNION ALL keeps every branch's row. I considered summing inside SQL or running ten separate queries. That would change what the function returns and mean rewriting both the ODBC path (access or mysql) and the other connection types. Switching the keyword changes nothing else about the statement, and the same text is used for every connection type. I still need to check how callers read the result, whether they add up the rows or index into them. They probably assumed ten rows all along. A test should use two tables with equal counts, including both empty, and expect ten rows.

In the mail-sending routine, the code passes oEmail.Attachment_Path, a string, straight to oMsg.Attachments.Add. A System.Net.Mail attachment collection holds Attachment objects, not paths. Depending on the project's Option Strict setting, that call either fails to compile or fails when the message is being put together, so the send never happens. Wrapping the path in New System.Net.Mail.Attachment reads the file and names the part after it. The guard on an empty Attachment_Path stays as it is. A test should send an order confirmation with a file set and check that the message arrives with the part named after that file, decoding to the expected content.